Several local variables in the container and editing code have names that say nothing about what they hold. Examples are the deep-cloned style in SetStyle, called nnn, and the grid that wraps the text input box in the edit-text dialog, called aaa. Other files have similar names, such as conttt, sfsd, ccc and kkk. Anyone reading or maintaining this code has to work out from context what each one is. The variables should have descriptive names. Behaviour must stay exactly the same.

In SetStyle the method deep-clones the incoming ContainerBase with Helps.DeepClone and calls MakeBrush on the copy. When resizetostylesize is false, it fits the clone's size to this container's size with Helps.FitTosize. It then computes a scaler, sets the clone's Width and Height to this container's, and multiplies BorderThickness and CornerRadius by the scaler. Finally it passes the clone to base.SetStyle. All of this happens through a variable called nnn. The comment above it already says it works on a deep clone so the source style never changes, so the name clone states the intent directly. The text-edit dialog builds a Grid holding inputbox and hands it to Loader.ShowOpDialog inside a UserControl. That grid is called aaa, and inputgrid describes it.

This is a pure rename. I keep every expression, operator and call exactly as it is, including the scaler formula and the mixed use of width/Width and height/Height on the clone. A rename must not quietly alter which member is read. I also do not reorder the UndoManager.IsUndoEnable toggle or the dialog arguments. Each variable is local to its block, so I only need to make sure the new names don't collide with existing locals or fields in the same scope. Of the two, inputbox already exists and inputgrid is distinct from it.

The same cleanup goes through the other files: loop variables become container, LINQ results become runs and differentruns, geometry bounds become bounds and geometry, the resource description text becomes sizetext, and the saved scale becomes originalscale. There is no behaviour to test beyond confirming that the build succeeds. Existing tests of style application and the edit dialog should pass unchanged.